The character talk lookup in the talk manager is called GetRandomCTT, but it isn't random at all. It sorts the talk entries by how often they have been used, returns the first match, and bumps its count, so lines rotate in turn. Its own doc comment has to warn readers that it is "not random despite the name." That mismatch misleads anyone reading the win, lose, puzzle-init, puzzle and in-game call sites. I want the helper to be named for what it actually does, with the comment cleaned up. Selection behaviour must stay exactly as it is today.

Right now GetRandomCTT is a private helper on CharTalkManager. It sorts m_pCTT with ListSort, works through the game table's m_CTT entries to find ones matching the talk type and, when one is passed, the character type, returns the least-used match, and increments its use count. The doc comment already admits the name is wrong: it is "not random despite the name." Five call sites use it. Two are in the result path for WIN and LOSE. One is PUZZLE_INIT, which passes _pTargetInMapObj.m_Type as the character type. The other two are the GAMEROOMSTATE.PUZZLE and PLAYING branches, which use the PUZZLE and INGAME talk types.

The fix is to make the name tell the truth, not to change the behaviour. I could make the function actually random, but that would change what players see: lines would stop rotating predictably and could repeat back to back. Nobody is asking for that. So I'm renaming it to GetLeastUsedCTT, which describes the sort-then-take-first approach. I'm keeping the "take turns" and "returns null when nothing matches" parts of the comment, because those are the facts callers rely on, and dropping the disclaimer. The signature stays the same: the _TalkType parameter and the optional _CharType with its default of -1. That keeps every call site a pure name swap, including the PUZZLE_INIT one that passes a character type.

The method is private, so the rename should be confined to this class. I still need to search the project for the string GetRandomCTT to catch any reflection, SendMessage-style invocation, or editor references. The body is untouched, so the null returns and the ListSort ordering behave as before. Every caller keeps its existing null check on pCTT.

There is no behaviour change to test, so the useful check is that compilation succeeds and there are no stray references to the old name. If tests exist around this, the one worth having pins the rotation. Calling the helper repeatedly for one talk type with several matching entries should cycle through all of them before any repeats. A type with no matching entry should return null.